The data layer services carry using directives for namespaces they no longer need, some of which probably no longer resolve, which keeps the project from building cleanly. The matter-heading service also has to accept members declared in other source files. The goal is a data layer that compiles without changing behaviour.

In this file, MatiereDataService derives from MatiereTableData and imports DataLayer.DataLogic, DataLayer.DataServices and Shared.Search. As far as I can tell, nothing in the file needs them. Other services in the same layer have leftover imports of their own, and some of them also point at constant names that have since moved. I'll drop the three unneeded directives here rather than add stub namespaces to satisfy them. Stubs would only hide dead dependencies.

I'm marking the class partial because part of MatiereDataService probably lives, or will live, in another file. C# requires every part to be declared partial, so each other declaration still needs a look. Making it partial changes neither behaviour nor inheritance from MatiereTableData. The check is that the project builds and the existing MatiereDataService tests still pass unchanged.